A few public names in the game code are unclear or misspelled: MapController.levelNumberVase, XLCheckData.dataTest, LevelController.allParticals, and some locals and methods. They make the code and tests harder to read and to search. Rename them so each says what it holds, and keep the behaviour exactly the same.

MapController.levelNumberVase holds the current level number. LevelFileName builds "Map_X_Level_Y" from it, and the FBAManager analytics calls and the UI read it. It will simply become levelNumber. XLCheckData.dataTest is really a status report. CheckLocalDatabase and the server check clear it, and FixLocalData adds "LocalMapData" to it when local data is wrong, so statusReport fits better. allParticals becomes allParticles. Local names such as numtoStr and MapKey_X get readable names too, and ShowAvailableZoonyForSelecting2 becomes SelectAvailableZoony. I am renaming and not adding aliases, so nothing stays behind under the old names.

These are public fields, so every reference has to follow: LevelController, UI_Manager_script, XLCheckData and the tests. The test files set and assert MapController.levelNumber and check statusReport for "LocalMapData". The existing asserts already pin the behaviour. Clicking Level_1 should still give (1, 1) and the "Map_1_Level_1" start log, and the local-data check should still report only when a fix happens. Scene or prefab wiring that names the renamed method or fields as strings probably needs a look.